Geocoding and local search misbehave on machines that are not set to US English and with search terms that contain reserved URL characters. Under a culture such as German, the decimal coordinates and radius Yahoo returns are parsed the wrong way, so a lookup for "palo alto" does not give the expected point and radius. Location strings are also put into the request URL without escaping. The tests should show the same results under en-US and de-DE. They should also show that a query containing an ampersand, such as "pizza & beer", behaves correctly, so these regressions are caught.

Right now GetLatLonAsync in Geocode builds its URL by formatting the raw location straight into the query string. It then reads latitude, longitude and radius with Convert.ToDouble and no format provider, so the current thread culture decides the decimal separator. Yahoo's XML always uses a period. Under de-DE, "37.4419" is read with the period as a group separator rather than a decimal point, which gives a wildly wrong value. The unescaped location also means spaces and characters like "&" can break the URL or be taken as extra query parameters.

The fix in Geocode is to pass CultureInfo.InvariantCulture to each Convert.ToDouble and to run the location through Uri.EscapeDataString before formatting the URL. I could set the thread culture around the parse instead, but an explicit provider is local and does not leak. YahooSearch takes latitude, longitude and radius as doubles and a free-text query, so it probably has the same two problems. Any place where it formats numbers into its request or parses coordinates from its response needs invariant culture, and the query needs escaping. I still need to check that code.

For the tests, I turn the geocode theory into one that also takes a culture name and sets CultureInfo.CurrentCulture from it. The "palo alto" case then runs under both en-US and de-DE and must give the same 37.4419, -122.1430, 3.0. The search test becomes a theory over en-US and de-DE and expects the same three names and coordinates in the same nearest-first order. The empty-result test gains a "pizza & beer" case, which should come back as an empty list rather than matching pizza. Setting CurrentCulture inside a test can affect later tests on the same thread, which I should keep in mind. The "Atlantis" case only needs en-US, since the null results do not depend on number parsing.